In the HTTP tool, the response handlers keep values in variables named `text10`. One holds the app's download version string from `jfmnqDownLoadVersion`. Another holds the integer `status` code from the passport response. The names say nothing about what they hold, so the update check and the passport handling are hard to read and review. They should carry meaningful names, and behaviour must not change.

Two handlers in `HttpTool` use a local called `text10` for unrelated things. In the version check it is the string from `jsonData["jfmnqDownLoadVersion"]`. It gets logged, stored in `GameDataManager.DownLoadVersion`, and compared through `int.Parse` against `GameManager.DownLoadVersion` to decide whether to open `UpdatePanel`. In the passport handler it is an int parsed from `todic["status"]`. A value of 1 stores `Passport`, and a value of 400 or more logs the network message. The same opaque name hides that one is a version string and the other a status code. I'll rename them `version` and `status`, which match their JSON keys. The comparisons, the null check, the parsing and the log text stay exactly as they are. Each variable is local to its own block, so neither new name can clash with the other.

This is a readability pass. I'm not tightening the logic at the same time. The redundant `version != null` check after `ToString()` and the duplicated passport empty-string comparison are separate concerns. Changing them here would mix behaviour into a rename. The same kind of cleanup is going into other files, such as `dataName` becoming `dataText` in `LoadStaticData` and `SetGoFalse` becoming `SetGoActive` in `GoWorkPanle`. No test is needed beyond checking that it compiles and that the update prompt and passport flow still behave the same.